Composite item properties can crash at runtime in two situations. The first is when an item being replaced has no joints. The second is when a randomly picked branch has no Item component. In both cases the code should skip the work cleanly instead of throwing a null-reference or index error, because these crashes break gameplay.

In the method that swaps in a random child, the code takes `item.getJoints()` and reads `allJoints[allJoints.Length - 1]` with no check. An item with no joints therefore throws an out-of-range error. When that list is empty, I'll reset the item's game object with `reset(true)` and return early. That matches the reset the code already does elsewhere, and it leaves the item in a consistent state without trying to remove a joint that doesn't exist.

In the branch-handling code, `c` comes from `GetComponent("Item") as Item`. The null check only guards the `colliderEnabled` assignment. Right after it, `c.updateColliders()`, `reIgnoreCollisions`, `getAllGameObjects(c.gameObject)` and `ignoreCollisionRecursively` all dereference `c` anyway. I'll move that whole block inside the `if (c != null)`, keep the trailing `item.gameObject.reset(true)` outside it, and still return true.

Tests should cover an item with zero joints and a branch that has no Item component, and neither case should throw.